The generated Ebx classes, such as ProxyCameraShakeCameraControllerData and the other camera classes in the "CamerasShared" module, write every metadata attribute with a leading global:: qualifier. That ties each file to the attribute types sitting in the global namespace, and it makes these very repetitive files noisier than they need to be. The attributes should be named plainly and found by ordinary name lookup. Every attribute argument, hash, GUID, field index and offset must stay exactly as it is, so that reading the metadata gives the same result.

Right now each class in Sdk.Ebx carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written as global::…, and each property carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute the same way. Some classes, like IntegerCameraBehaviourOverride, also carry TypeInfoGuidAttribute. The global:: prefix forces the compiler to look only in the global namespace. That works only while those attribute classes are declared there, and it keeps them from being moved or looked up through the enclosing namespace or a using directive. My plan is to drop the prefix on the attribute names only. Type references like global::Sdk.Ebx.DynamicCameraVec3 and casts like (global::System.Type)null already work and stay as they are.

I am not adding a using alias or a wrapper. A bare name inside namespace Sdk.Ebx is resolved by searching Sdk.Ebx, then Sdk, then the global namespace. So the attributes keep resolving where they live today, and they can also move into the Sdk namespaces later. The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so any of these files that imports that namespace would get an ambiguous or wrong binding. I still need to check the using directives in each touched file. The same edit has to go into every generated class in this set, not just this one file. If a generator writes these files, it probably needs the same change so the prefix does not come back.

The values need care. In ProxyCameraShakeCameraControllerData the field indices do not follow source order. TimeDilationDeltaType is index 3 at offset 48 and comes before EnableTimeDilation, which is index 2 at offset 52. That arrangement must survive the edit untouched. A test should build the project. It should then use reflection to check that each property's HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute values match what they were before, including those out-of-order indices and offsets, and that GuidAttribute binds to the project's own type.